Each style button in the ribbon's style gallery should be labelled and tagged with just the style's file name without its ".rtf", so "Heading.rtf" shows and is stored as "Heading". Today that depends on how each file entry turns itself into text, so a button can show, or carry in its tag, more than the bare name. Clicking it must rebuild the right style file path.

When the gallery is built, each file entry `fi` (probably a FileInfo) becomes a button. The code draws a label onto the button image, and sets `btn.Tag` and `btn2.Tag`, from `fi.ToString` with its last four characters cut off. The comment above the tag says the tag is meant to be the file name minus ".rtf", and that change_fontStyleTemp rebuilds the path from it. But ToString on a FileInfo gives back the path string the object was made with. Depending on how the files are enumerated and on the runtime, that can be a full path rather than the bare name. If it is, the label shows a path and the tag holds a path, so rebuilding the file location from the tag probably goes wrong.

I will use `fi.Name` in all three places: the drawn label and both tags. That matches the comment and drops the dependence on how the object was built. Trimming directories by hand off the ToString text would only repeat what Name already does. The four-character cut still assumes every entry ends in a four-character extension, and Substring would throw on a name shorter than four characters. The enumeration filter probably guarantees ".rtf" and should get a look. A test should check that for "Heading.rtf" both tags equal "Heading" and the label text is "Heading", whatever folder the file lives in.